The rules tests build their per-frame time in two ways. Some call the one-line helper `Step` in `SoundAndEffectRulesTests`, while `RulesTests` spells out `new GameTime { ElapsedGameTime = TimeSpan.FromSeconds(...) }` each time. The same split exists for reading the game's component list: one test casts the private `m_List` field of `Game.Components` inline, and the games tests repeat that same cast elsewhere. I want each of these done one way across the test classes, so the tests read alike and a change to either trick only has to be made once. Test behaviour must not change.

Today `SoundAndEffectRulesTests.Step` is private. It returns a `GameTime` whose only set field is `ElapsedGameTime`, made from the given seconds. In `RulesTests`, the animation-frame test and the answer-indicator test build that same object by hand, four times in all. The particle test at the end reaches the component list with `(System.Collections.IList)GamesTests.Field(particles.Game.Components, "m_List")`, and the games tests repeat that cast in several places. The list is kept in a field of its own, so every reader has to go through reflection on the same name. This is duplication, not a fault, but it spreads a private field name and a boilerplate constructor across classes.

For the time step, I make `Step` internal and call it from `RulesTests` as `SoundAndEffectRulesTests.Step(...)`. I could add a second copy in `RulesTests` or move it, but the sound tests already use it where it is, and one copy is the point. Internal is enough because both classes sit in the same test assembly. The object it builds is the same one the tests construct today, so the 0.1, 60, 2.5 and 0.25 second steps give identical frames.

For the component list, a small internal accessor in `GamesTests` wraps the `m_List` cast, since that class already owns the `Field` reflection helper. The particle test here then reads the components through it. In `GamesTests` the same accessor replaces the inline casts. The repeated pair of waiting for a single life and checking that the dropped life's `m_tEmpty` is gone from the components also folds into one helper there. It keeps the `lock` on the list, because the game thread may be adding to it. The game code that disposes surplus answer and life indicators builds its `GetRange` bounds with `Count + iDif` and `-iDif`, but its `RemoveRange` uses `Count - Math.Abs(iDif)` and `Math.Abs(iDif)`. Inside the `iDif < 0` branch the two forms are equal. I write both with `Math.Abs` so the disposed range plainly matches the removed one.

Nothing new needs a test. The existing ones pin it down: the frame still lands at (100, 50, 10, 10), the indicator's bounce and point-fade alpha still fall where they did, exactly one particle emitter is still registered, and the released life's texture is still absent from the components. If all of these still pass unchanged, the refactor kept behaviour.